The big-treads powerup grows the whole tank instead of just its treads. Only the treads should grow, while the tank still rises to sit on them. The powerup also needs the same guarantees as the other boosts: picking it twice counts once, and everything it changes, including the tank's height, goes back when it ends.

The coroutine in BigTreadsBoost lifts the tank by newY and then loops while gameObject.transform.localScale differs from newScale, lerping the tank's own transform each frame. So the whole tank scales up, not the treads. The fix is to lerp lTread and rTread toward newScale and end the loop on lTread's scale. Both treads start from the same scale and use the same time value, so the right tread should reach the target on the same frame. That is why I check the right tread in the test even though the loop only watches the left one. I also want to confirm that the end-of-boost code restores the treads' scale and not the tank's, because it probably mirrors the old logic.

The existing boost-stacking test is the natural place to cover this. I'll start the roll sequence with two picks of 2 so big treads is collected twice. Then I'll assert a single BigTreadsBoost component, a tank height of 0.2, and a right tread scale near (1.5, 1.5, 1.75). With big treads stacked on the other boosts, the expected speed becomes 0.35. After Wait(20) the speed is back to 0.1, and the tank's y must return to 0 as well.